Pop-up menus can only be made blank today. Many menus are laid out as symbols in a movie library, and there is no way to create a pop-up menu straight from such a symbol with its clip attached and reachable from subclasses. I want this so library-designed menus can be built directly.

Right now PopUpMenu has a parameterless constructor that sets defaults such as _BlockerAlpha to 0.5f and clears _ContentY and _SFXShow. Subclasses reach the content and blocker through mc_content and mc_blocker, but nothing holds a clip built from a library symbol. So every menu designed as a symbol has to build and attach that clip itself.

I'll add a constructor taking library and symbol names. It chains to this() so the defaults still apply. It then creates a Sprite from the symbol, stores it in a new protected field mc, and adds it as a child. I chain rather than copy the defaults so the two constructors cannot drift apart. The library argument isn't used yet, since Sprite here is built from the symbol name alone. That is probably worth a look: does Sprite resolve symbols across libraries? Subclasses that want to use this constructor need updating. A test should check that mc is non-null, is a child of the menu, and that the defaults still hold.